Two date problems in the daily cjdx stock objects need fixing. The per-stock day builder throws an InvalidOperationException when none of a stock's records has a low, high or mid flag above zero. Callers should get an empty result instead of a crash. Separately, GetPostForSql with a negative dayInterval steps back calendar days. Over a weekend or holiday it lands on a date with no stored rows and returns nothing. It should step back through stored trading days, so -1 from a Monday means the previous Friday.

The builder finds the earliest flagged day by filtering rows where cjdx_low, cjdx_high or cjdx_mid parses above zero and taking the Min of their riqi dates. Min over an empty sequence throws, and the comment pushes the job of avoiding that onto callers. I would rather handle it here. Replacing an empty sequence with a single DateTime.MaxValue before Min gives an empty input a sentinel. Since the loop drops every day earlier than sDate, a MaxValue start drops everything and the result stays empty. That avoids an extra Any() check and reuses the existing filter. I still need to confirm the loop's comparison treats a day equal to MaxValue correctly, which no real date reaches.

In GetPostForSql, curDate.AddDays(dayInterval) is plain calendar arithmetic. It is only right when every calendar day has rows. The code already calls GetMaxDate for the latest date, so I can step back by calling it again with a where clause limiting stock_cjdx_day.riqi to dates before the current one. I repeat that once for each unit of the negative interval. An interval of 0 runs no steps, so it keeps selecting the latest date, and the default of 1 still adds no filter. Each step costs one query, which is acceptable for small intervals. I have not checked what GetMaxDate returns when there is no earlier date, probably a default or minimum value. That case needs a look, because asking for more trading days than exist would then filter on a nonsense date. The comments should describe the new behaviour. The caller's options_w list is still appended to, and I am not changing that here.

Tests should cover a stock whose flags are all zero, which must return an empty result without throwing. They should also use data with a weekend gap and check that -1 from a Monday returns the Friday rows, -2 returns the Thursday rows, and 0 still returns the latest day.